Every wrapper in the DSF layer (composite, image, batch, print, rename and the common script saver) returns a bare 97 when it is called on a script or process handle that was never created or has already been released. The number is repeated everywhere, sometimes as 97u and sometimes as plain 97, and only comments explain what it means. I want this "invalid handle" result defined once, under a readable name. The value callers receive must stay exactly the same.

Right now each guard that checks for IntPtr.Zero returns its own literal 97. In this composite file that covers the image-adding path, the auto-align setter and getter, and the destination path setter and getter. Other files do the same for batch execution, print options, thumbnails, EXIF and XMP reads, and the rename script's RenameScriptUninitError field. Nothing ties these literals together, so a typo in one of them would go unnoticed. Anyone reading a caller has to find a comment to learn that 97 means "no handle". The fix is a single DPPMWare.DPP_ERR_INVALID_HANDLE next to the other middleware result codes, with every guard returning it. I prefer this to a private constant in each class, which would spread the duplication around rather than remove it. It is also better than reusing a DppMWErrorDefine enum member, because 97 is this layer's own code and not a middleware error.

The new member has to be a uint const, not a static readonly. The rename class uses it to initialize a const field, and several print and image methods currently return an untyped 97 from uint-returning methods. Its value must stay 97, because callers may compare against that number. The comments that mention 97 stay accurate. The auto-align getter checks the handle twice; that is harmless, and I leave it alone here. A test should call each guarded method on a disposed or uncreated object and assert that it returns 97 and equals the new constant.